The "Framing Member" value is read in two different ways today. Frame and opening code reads it only from the instance and lower-cases it with the current culture. The plate, stud and detail checks also fall back to the type parameter and lower-case it the same way in every culture. So a member whose value sits on its type, or a project opened under a culture with unusual casing rules, can count as a plate but not as a sill, header, siding or pad. I want one reading of this value used everywhere, so that all classifications agree.

Right now `TotalFrame.GetFramingMember` calls `LookupParameter(FramingMemberParameter)` on the element itself. It then takes `AsString()` and applies `Trim().ToLower()`. The utilities class has a private `Usage` helper that reads the same parameter name through `GetParameter_InstanceOrType`. It formats the value with `GetParameterValueString(false)` and lower-cases it with `ToLowerInvariant`. Callers pick one helper or the other. `GetConfigurationType`, `DefineBeamStudType`, `IsOpeningMember`, the opening member lookup and the girder selection all go through the `TotalFrame` one. `IsPlateByContains`, `IsStudByContainsOrEmptyUsage` and `IsDetail` go through `Usage`. The pad filters in the utilities class reach back into `TotalFrame`, so the utilities class depends on a data class.

The fix is to make the fuller reading the only one. It does the type fallback and the invariant lower-casing. I'll turn `Usage` into a public extension, `GetFramingMember(this Element)`, with a null guard so it returns an empty string just as the old `e?.` chain did. Then I'll delete the `TotalFrame` version. Making `TotalFrame` delegate to it would also work, but it leaves two names for one thing and keeps the utilities depending on `TotalFrame`. I'll keep `TotalFrame.FramingMemberParameter` as a public constant so existing callers still compile. Its value will point at the utilities constant so the name is spelled once.

Every caller of `TotalFrame.GetFramingMember` needs updating. That covers the pad filters, the opening beam provider and the girder side-beam provider, and the two providers need a `using ElveVio.Utilities`. `IsOpeningMember` can call the extension on a null element safely because of the guard. One behavioral shift is worth noting. `GetParameterValueString(false)` may format non-string parameters rather than returning null the way `AsString` does. That is probably fine for a text parameter, but I should check that no family stores this as something else.

Tests should cover several cases. A member with "Sill" set only on its type should be an opening member and be picked up as a sill. A value with surrounding spaces and mixed case should match "top plate". A null element should give an empty string. Classification should not change when the current culture is one with special casing rules.